The MainViewModel partial class files are cluttered with leftover comments that point readers to other files, such as "declared once, with its initial value, in MainViewModel.2.cs", and with commented-out using directives. These notes add noise without documenting behavior and make the property blocks harder to scan. Clean them up so only the real declarations and meaningful doc comments remain.

In this partial file of MainViewModel, several comment lines sit among the [ObservableProperty] fields. They say that currentProject, isAutoRebuild, warehouseVM, isInspectorVisible, isProjectTreeVisible and isSelectToolActive are declared in MainViewModel.2.cs. They compile to nothing and only act as cross-references. The sibling partial has the same kind of debris: a note about insertBlockLength and four commented-out usings for namespaces that nothing uses. I'll delete these comments and keep the fields and attributes as they are, including the doc comment on _isModified and its NotifyPropertyChangedFor(ProjectName, WindowTitle).

I could turn the notes into proper XML docs, but those fields live in the other partial, so any documentation belongs next to them, not here. The risk is small because comment-only edits can't change the generated properties. The one thing to confirm is that each field named in those notes is still declared exactly once elsewhere, so nobody later re-adds a duplicate. No new test is needed. The existing build and property-change tests should keep passing.